The trace watch control no longer builds against the current ElreVia core and DralaTia WinForms libraries. The scope scale mode values it uses (ActualValue, AutoScale, Fixed) no longer exist, and the core object namespace it imports has been renamed. I want the control to compile again and to behave as it does now. A new control should start without auto-scaling. Turning AutoScale on should make the scope scale to the data, and turning it off should put the scope back into its non-scaling mode. Options and saved settings that rely on the AutoScale property must keep working.

The control sets `performanceScope.ScaleMode` in three places. The designer code gives it `Fixed`. The constructor then switches it to `ActualValue` after `AddHandlers(this)`. The `AutoScale` property compares the mode with `AutoScale` and, in its setter, chooses between `AutoScale` and `ActualValue`. The updated `ScopeScaleMode` enum has none of these names, so the file fails to build. The `using _3S.ElreVia.Core.Object` import also fails, because that namespace is now `Objects`, as the new command file's imports show.

I map each old value to the closest new one. `ActualValue` becomes `Latch`, `AutoScale` becomes `ScaleBoth`, and the designer's `Fixed` becomes `None`. I am inferring that `Latch` and `ScaleBoth` match the old meanings, so I still need to check them against the enum's documentation. Someone could instead rewrite `AutoScale` to test "anything but the non-scaling mode". I keep the exact equality check, because the getter stays the mirror of the setter and the property keeps its current shape. The fully qualified names stay as they are. I also import `FenveZa.ElreVia.DralaTia.WinForms`, which another control in the project now imports as well, so types from that namespace can be referenced directly.

The getter only returns true for `ScaleBoth`. If anything sets the scope to another scaling mode, `AutoScale` reports false. The constructor overrides the designer's `None` with `Latch`, so a fresh control should report false. A test should pin down three things. Setting `AutoScale` to true yields `ScaleBoth`. Setting it to false yields `Latch`. A freshly built control reports `AutoScale` as false. Other files using the renamed namespace or the old enum values need a look as well.